The communication server screens show field labels, group and button texts, and grid column captions that were never set: they are blank or show designer defaults instead of Polish text. The restart-required message is affected too. Every label, button and column in these views should display proper Polish text so the screens are usable.

CommunicationServerLocalization today holds only process and status messages, such as ProcessStoppedText and NoServersFoundText. The communication server presenters override SystemObjectCode but, apart from the process list presenter's start/stop buttons, never push any text into their typed views, so label, group, button and grid column properties keep whatever the view starts with. Since the presenters already call TypedView setters from LocalizeView (the process list presenter does this for start/stop), I'll add the missing Polish strings to this static class. Then each presenter can override LocalizeView, call base first, and assign NameText, AddressText and the rest. I'm not hard-coding them in each presenter. Several views share the same label texts, and keeping them in one class avoids drift.

Label texts end in a colon. Column captions don't, which is why AddressColumnText, PortColumnText and SecurityModeColumnText sit apart from AddressText, PortText and SecurityModeText. The master-details view and the process list presenter still set a few captions inline. A test should open a view and assert that a grid column caption matches the expected text.